The share tests currently assume that coming back from the share app through a pause and resume is all it takes for the magic-hat reward to land. If the game instead answers the return by opening the reward popup that the player has to confirm, these tests break, even though the player still gets the hat. The tests should handle the return the same way a player would: if a reward popup opens, claim it, then check the hat count. A change in how the reward is presented should not make them fail.

Today the share tests go through the round trip by running "pause", "resume" straight after a share and then checking Hats() against the expected count. That holds up only if the reward is added to GameData on resume with no further step. Once resuming shows a CanvasAddMagicHat popup whose ButtonOK has to be pressed, the count stays put until the popup is dismissed. The assertions then fail, and the test would also leave stacked popups behind for the steps after it.

I'm adding a small static helper to the test class. It counts the existing CanvasAddMagicHat objects, runs pause and resume, and clicks "CanvasAddMagicHat.ButtonOK" only if the count has gone up. Comparing before and after counts, rather than just looking for any popup, keeps a popup that was already open from being clicked by mistake. The condition also matters for returns that pay nothing. In the cooldown case the share repeated before the wait has passed should give no hat, so no popup opens and nothing gets clicked. An unconditional click would fail, or hide the fact that no reward was due.

Every place that chained a share with "pause", "resume" in one Run call now has to be split. The share runs on its own, then the helper handles the return. That covers both share tests, including the screenshot one, where the first return follows the screenshot share and the second follows ButtonShareFB. The hat-count assertions stay the same: +1 after the first paying return, the cooldown arithmetic afterwards, and +2 in the screenshot test. So the tests still check how much is paid and when, not how the payout is shown.